The shared helper that moves input focus to a field is misspelled as `SetFoucs`. It is called from nearly every scanning screen, so the typo spreads. It should be spelled correctly and every caller updated, with focus behaviour staying exactly as it is.

Every screen calls `ClsModule.SetFoucs` to put focus back on a field after a scan or a picker change. Usually that field is `LOTNO`. On the failure branches it is `M_LOC_CD`, `LOC_CD` or `DONO`, depending on the screen. The misspelled name makes the helper hard to find by search and invites new callers to copy the typo. The fix is a pure rename to `SetFocus` across the helper's declaration in `ClsModule` and every call site in the PP, MM and SD screens.

I could leave the old name as a forwarding alias, but these callers are all inside this one project, so keeping two names only preserves the confusion. I still need to check that nothing else in `ClsModule` is already called `SetFocus` with a clashing signature. I also need to confirm that no caller uses the old name through reflection or in XAML. A successful build is the main check. Beyond that, a scan should still land focus on the same field as before, on both the success and the failure branches.